The project browse service is split over several partial files, and they no longer agree. Favorites search and select/unselect-all exist twice with different behaviour, and some call sites use method and parameter names that don't match what the other parts now declare. Project reset also passes a flag named for rebooting the page when what it actually wants is a cleared sync status. Sync-status notifications are applied as if they were new header content. The service should build again with one clear implementation of each operation, and sync-status updates should only touch the sync part of the context info.

Right now this part of `ProjectBrowseService` has its own `UpdateFavoritesSearchQuery(CancellationToken ct, string value)` and `ToggleSelectUnselectAll()`. Another partial file now declares `UpdateFavoritesSearchQuery` with that same parameter order. It reads the current query with `_favoritesSearchQuery.Take(1)` so it can skip unchanged values. A third partial is renaming its `ToggleSelectAll` to `ToggleSelectUnselectAll`, and that one decides between selecting and unselecting from `_anyItemSelected`. Once those land, this file's copies become duplicate members of the same class. So they have to go, and the versions elsewhere become the only implementation.

Dropping them is not free, because the local versions behave differently. The local favorites search logs a warning and returns when `_currentContext?.ContextType` isn't `Favorites`. It also calls `_filterService.ResetContentFilters()` before `RefreshFavoriteItemsFilter`. I still need to check whether the surviving version keeps that context guard and the filter reset, or whether callers rely on them. The local toggle switches on context type. In `Files` it picks documents or offline items depending on `HasSelectedContentTypeContaining(ContentSelector.Documents)`, it throws `InvalidOperationException` for `ContextType.None`, and it calls `UpdateContextInfo()` at the end. The `_anyItemSelected`-based version works differently: any current selection means unselect everything. That is probably what the UI wants. Whether it also refreshes context info afterwards still needs a look.

The sync-status subscriptions are the other real issue. Both the offline download count stream and `_sheetTextService.SyncStatus` currently push their status into `SetNewContextInfo`. That method builds a whole new `ContextInfo` from text, an icon name and a spinner, and falls back to offline or document status only when no sync status is passed. A sync notification shouldn't rewrite the header text, so I'll route both streams through a dedicated `UpdateSyncStatus`. That method probably replaces only the sync text and short sync text of the current info.

The other partial file also changes `SetNewContextInfo`. It now fills its fallback with `GetOfflineSyncStatusStrings(_documentDownloadService.CurrentlyDownloadingCount)`, which is the same synchronous, count-taking form this file already uses. That is consistent with what I'm doing here.

The rest is aligning names with the declarations. `UpdateContextInfoForFavorites` becomes `UpdateFavoritesContextInfo`. In project reset, `CancelRunningSyncTask(forceRebootPage: true)` becomes `resetSyncStatus: true`, which says what the call is for. Elsewhere in the class, `SetNewContextInfo` now takes `iconName:`, `RefreshFilesAndFolders` takes `executeSync:`, and `RefreshOfflineItems` takes the context before the token. `Context` also gains `IsFiles` and `IsFavorites`, which the remaining code can use instead of comparing `ContextType` directly. Other callers of the old method names probably exist, and the build will point them out. The sheet text service's definition of `CancelRunningSyncTask` also needs a look to confirm the new parameter name.

Tests should cover several behaviours:
- Toggling select/unselect twice goes from all selected to none selected, in files, offline and favorites contexts.
- Sending the same favorites query twice does not trigger a second refresh.
- A favorites query sent outside a favorites context behaves as intended, whichever way that is decided.
- A sync-status emission from either stream changes only the sync strings and leaves the header text and icon as they were.
- Resetting the context cancels the sync task and clears the sync status.